The startup and DLL-registration code in the migration wizard's main form produces a stream of compiler warnings and reads awkwardly. There are catch clauses that bind exception variables they never use, locals that are declared and then set to null on a separate line, return values stored and then ignored, and a string compared after being upper-cased twice. This noise hides warnings that matter and makes the first-run path harder to review. The code should be tidied so it builds cleanly of these warnings, with no change to what happens on first run or during COM registration.

On startup, the form reads the IsFirstRun app setting and upper-cases it. The if statement then upper-cases it again and compares it with "TRUE".ToUpper(). Because the value is already upper case and the literal is too, a plain comparison with "TRUE" gives the same result. In registerDll, lotusNotes and ck are declared without values and set to null inside the outer try. I can give them null where they are declared, which keeps them definitely assigned and gives the same starting state. The empty catch blocks there and in RegisterLNCOM declare an ex they never use, and that is the source of the unused-variable warnings. I will write catch (Exception) and keep the bodies empty, so failures are still swallowed exactly as they are now.

The return values of RegisterLNCOM and RegisterChilkat go into blnVal and blnChilkat, which are never read. I will call the methods and drop the result. The Chilkat path comes back from Path.GetDirectoryName as a string, but it is held in an object and then ToString'd. Typing it as string lets me pass it straight through. The null check stays, since GetDirectoryName can return null. I considered taking the register calls' results and logging or acting on them, but that would change behaviour, which this tidy-up should not do. The same pattern of unused catch variables and split declare-then-assign locals appears in the Gapp writer and SMTP-format code, so I'm cleaning those the same way in this pass.

For edge cases, if the IsFirstRun key is missing, the call on the null value throws, and the existing catch still logs it. A test should check that "true", "TRUE" and "True" all trigger registration, and that other values and a missing key do not.